In the group list form, the DDN list loaded in BindGroupList sits in a variable named "emptys", which misleads readers into thinking it holds empty entries rather than the DDN records fetched with "RLBK=1". The row-header painting code also disposes its brush through a needless cast. Tidy both so the code reads clearly, with no change in behaviour.

BindGroupList fetches the DDN records with GetDDNList("RLBK=1") into a local called emptys. It then enumerates that list twice: once for the first loop and again when filling cmbDDN after the "please select" item is added. The name suggests a collection of empty values, which is wrong and makes the two enumerations harder to follow. I'll rename it to ddnList and update both GetEnumerator calls. The variable is local to the method, so no other code depends on the name, and I keep the same list instance for both loops rather than fetching twice.

In the row-post-paint handler, the brush is disposed via ((IDisposable)brush).Dispose(). A brush exposes Dispose directly, so calling brush.Dispose() is equivalent and plainer. I'm not restructuring it into a using block because the surrounding try/catch stays as it is, and this is meant to be a readability cleanup only. Nothing observable changes. A quick check should confirm that cmbDDN still lists the same entries and that row numbers still draw starting at 1.